The maximum relative temperature correction field rejects 0. It only takes values above 0 up to 199.99, both when the user presses Enter and in the other handler that applies the value. A user should be able to set this correction to exactly 0. The accepted range should be 0 to 199.99 inclusive, and negative or larger values should still be refused.

Both handlers guard the write with `(x <= 199.99) ^ (x <= 0)`, where x is `Tb_Temperature_MaxRelativeTempCorrection.Text` converted to double. Reading the XOR exactly: for x above 199.99 both sides are false, so it is rejected. For x at or below 0 both sides are true, so it is also rejected. Only values in (0, 199.99] pass, so 0 is excluded, and the existing comment says so. The accepted value is then multiplied by 100 into a long, so 3.25 is written as 325. I want 0 to pass and be written as 0.

I could keep the XOR and change the right side to `x < 0`, which happens to give [0, 199.99]. But an XOR used as a range test is hard to read, and that obscurity is what hid this boundary in the first place. I'll write the range directly as `x <= 199.99 & x >= 0`, keeping the non-short-circuit `&` to match the code around it, and update the comment. The same condition appears in both the Return key handler and the second handler, so both need the identical change or the two paths will disagree. Tests should check that 0 is accepted and stored as 0, that 199.99 is accepted as 19999, and that -0.01 and 200 are still rejected.